Saving a purchase bill in this screen breaks when no business configuration record is loaded. Colouring the grid rows by pack quantity, checking row prices, and checking new-product quantities all read the first config entry without first checking that one exists, so the screen crashes. Also, for bill types other than CGDD, SHTZD and SHD, save calls no service yet still clears the grid's new and modified marks and goes on with the post-save steps, so the user is told the data was saved when it was not. Both should behave sensibly instead.

The save path and the row-colouring routine both read `bci[0]` directly. They check `PurPackTimes` and `CtrlMinPack` to decide whether to paint rows, for example LightBlue when there is a pack remainder. The validation routine reads `bci[0].UpdPurPrice` to decide whether to reject negative prices. It also reads `bci[0].SpaPurNewProductFlag` in the quantity check. If the config list comes back empty, every one of these throws an index-out-of-range error. The user sees a crash instead of a save or a validation message.

The fix I prefer is to guard each access where it happens rather than bail out early when the list is empty. Most of these checks are optional behaviours switched on by a "10" flag. When config is missing, the natural reading is "setting off", so I prefix each condition with `bci.Count > 0 &&`. Colouring is then skipped, and the price check is skipped the same way it is when `UpdPurPrice` is not "10". The quantity check needs more care because its flag is tested with `!=`. There a missing config should mean "not a new-product exemption", so the non-positive quantity is still rejected and warning 20146 is shown. I write that test as `(bci.Count == 0 || bci[0].SpaPurNewProductFlag != "10")` so the safer outcome holds. A blanket early return on empty config would skip validation entirely, which is worse.

The second problem is the bill-type switch in save. Only CGDD, SHTZD and SHD call a service save method. Any other `_vBillType` falls through, and the code then runs `ClearAttributeOfNewDataRow` and `ClearAttributeOfModifiedDataRow` and the rest of the success path. The grid then looks clean even though nothing was persisted. I'll add a `default: return;` so unsupported types leave the grid and its marks untouched. I'll also update the comment above the switch, which currently describes the misleading behaviour.

Edge cases: the two colouring blocks appear in both the save path and the separate refresh routine, and I must guard both copies. When config is present the existing order stays as it is, with the CtrlMinPack result overwriting the PurPackTimes colour. I should still check other uses of `bci[0]` elsewhere in the file that are not on these paths. I should also check whether anything runs after the switch that an unsupported type might actually need, such as reloading.

Tests should cover the following. With an empty config list, save and refresh complete without an exception and the rows stay uncoloured. A negative price passes validation when config is empty. A zero or negative quantity on a non-return bill type is still rejected with 20146 when config is empty. With config present, colouring and validation behave as before. Saving with an unsupported bill type keeps the rows' new and modified marks and calls no service.